In the order editing code, recalculating the Order_Lot expression columns after the budget sum changes uses the long fully qualified Velvotra.Common.Utils.UpdateExpressions call. It should read as a natural call on the table itself, so these handlers are shorter and easier to follow, with unchanged behaviour.

In two places this code refreshes the expression columns of AdditionalDS.Tables["Order_Lot"] by passing the table to Velvotra.Common.Utils.UpdateExpressions. One is after Summ changes on budget lines; the other runs even when no line changed, so lot totals follow the edited sum. The fully qualified static call is noisy. Other order files are moving to extension-style calls, and BoolToVisibility is already getting the same treatment. A thin DataTable extension in Velvotra.Common that forwards to Utils.UpdateExpressions keeps the logic in one place, so I can call UpdateExpressions on the table directly.

Because the extension only forwards, behaviour at both call sites stays the same, including when they run. A Velvotra.Common using is probably needed here for the extension to resolve, and I should check that. The table lookup by name is unchanged, so a missing table behaves as before. Another file calls UpdateExpressions on a whole dataset, which the DataTable extension does not cover, so it keeps the static call through a Utils alias. A test should confirm that Order_Lot expression values update after Summ edits, both when a line changes and when none does.